Our hand-written MemoryPack Deserialize methods and formatter overrides no longer line up with the signatures the MemoryPack library expects for the value parameter. The project needs them to match again so it builds cleanly and deserialization of these gameplay types keeps working as before.

Right now every custom Deserialize takes the value as plain `ref`. This covers the static ones on the ForMemoryPack classes and the overrides in formatters such as `Beyond_Gameplay_View_Animation_EnemyAnimExtraData_EnemyTurnStartDataFormatter`, which derives from `MemoryPackFormatter<EnemyTurnStartData>`. The library side probably declares that parameter as `scoped ref`. C# requires the scoped modifier to match on an override or interface implementation, so these declarations conflict. The fix is to mark the parameter `scoped ref` everywhere. Removing the overrides or suppressing diagnostics would just hide the mismatch.

Adding `scoped` only forbids the reference itself from escaping the method. Most bodies here are empty. Vector3GetZ assigns into `value` when it is null, and assignment through a scoped ref is still allowed, so behaviour doesn't change. Both formatters in this file need updating, and so does every other ForMemoryPack class, including the nullable CameraVirtualTargetNode variant. A test should confirm the project compiles and that round-trip serialization of these types gives the same results.